The command-line runner is hard to follow and risky to change. It reads its build settings, project launch info and tracing parameters through one-letter fields, and those fields say nothing about what they hold. To learn that a field carries the solution path or the trace report location, you have to trace each switch by hand. The method that the /v switch calls also has a vague name. I want these members to have descriptive names so the argument handling reads plainly. Parsing, defaults and every switch's effect must stay exactly as they are.

Right now CommandLineRunner fills a ProjectBuilder.BuildSettings object through fields named g, b, f, h, c, e and a. It also fills a ProjectLaunchInfo through a and b, and a tracing-parameter object of type a02 through a to e. You only learn what each field means from the switch that sets it. /config: writes b, /platform: writes f, /solution: writes h, /generatedmakefile: writes c, /targetpath: writes e and /cancelevent: writes a. The working directory goes into g. For tracing, /traceconfig: sets a, /skipstops: sets b, /tracereport: sets c, /usetracesubdir sets d and /xmltracereport: sets e. Bugs hide easily in code like the /usetracesubdir branch, which checks d and a and then fills in c and e. The /v switch calls Diagnostics4.SetEnabled, a name that doesn't say it turns on verbose output.

The fix is to rename these members at their declarations and update every use. BuildSettings gets WorkingDirectory, Configuration, Platform, SolutionPath, GeneratedMakefile, TargetPath and CancelEvent. ProjectLaunchInfo gets SettingsFile and BuildSettings. The tracing type becomes TracingParameterSet, with FileName, SkipStops, ReportFile, UseTraceSubdirectory and ExportedDescription. SetEnabled becomes EnableVerboseOutput. I'm choosing renames over explanatory comments at each use, because the code already has comments and still forces the reader to carry a letter-to-meaning map. Wrapper properties are also tempting, but they would leave two names for the same data. A clean rename keeps a single source of truth.

Other code uses these members too, so the rename has to reach all of it. BoolFieldSerializer calls Diagnostics4.SetEnabled with its persistence flag set to true, and it needs the new name. ProjectBuilder.l consumes the launch info and probably reads these fields, and so does whatever IDELevelProjectInfoForDebugging.TracingParameters feeds. All of those still need a look and an update. Some names stay unclear, such as Diagnostics4.j(), zk().g() and ProjectBuilder.l. I'm leaving them alone to keep this step focused, though they are candidates for the same treatment later.

The edge cases are about keeping behaviour identical. /config: and /platform: only take effect while the stored value is empty, so the first occurrence wins. That IsNullOrEmpty guard has to move over to Configuration and Platform exactly as written. /solution: has no such guard, so the last occurrence wins, and that stays. In the unit-test path, a relative target path is turned into a full path before it is checked for null and passed to SetCMakeExtraParameters. That order must stay intact.

The /usetracesubdir branch is the most tangled. It needs the subdirectory flag set, a trace config file name and a non-null target path. It builds a folder named after the config file without its extension and copies the executable there. If the report paths are unset, it defaults them to report.tracereport and report.xml inside that folder, and it deletes any existing XML report. The skip-stops array still goes to RunTraceSession. Each of these must map to the right renamed member. Swapping ReportFile and ExportedDescription would compile fine and silently write the files to the wrong places.

The rename itself is enforced by the compiler, so tests should focus on the mappings the compiler cannot catch. A parsing test should confirm that each switch lands in the intended named member. It should check that a repeated /config: keeps the first value and a repeated /solution: keeps the last. It should check that a relative /targetpath: is resolved to a full path. A trace-run test with /usetracesubdir and no explicit report paths should confirm that the report.tracereport and report.xml defaults end up in the config-named folder. Finally, /v should still enable verbose output without persisting it, while the serializer path still persists.